The junk city object still depends on the ELNEVEX and GJScene namespaces, which are being dropped from the project. Its object type, its game-event type and the quest objectives it reports all come from those namespaces. Without them the class cannot build. The house, market, expansion and product objects need the same cleanup. I want junk to build without those namespaces and behave exactly as before. It should report the same object type and register for the same game-event type. Removing a step, tapping junk and removing the whole object should each still advance the right quests.

Right now COJunk sets co_type to COType.JUNK in all three constructors: the default one, the dictionary one and the BinaryReader one. Each constructor also builds a one-element list for InitGETypes from GameEnemyType.BATTLES. When a removal step finishes, the class reports three quest objectives through QuestsModel: REMOVE_STEP_COMMON_JUNK with the step and a count of 1, then REMOVE_JUNK, then REMOVE_STEP_JUNK. When build_step reaches data.all_build_step it reports a fourth, REMOVE_OBJ_JUNK, and then removes the object from the current map. Some of these names probably come from ELNEVEX or GJScene. With those usings gone, they won't resolve.

I'll comment out the two usings rather than delete them, so the dependency stays visible. I'll point every reference at something the project already owns. The object type becomes T_JUNK, which I expect to be defined on CityObject. I'll confirm it carries the same value COType.JUNK had, because saved maps and type checks probably compare co_type numerically. For the game-event type I'll use the plain integer 3. The sibling classes already mix bare numbers like 4 and 6 into their getypes lists and are moving to bare numbers too, so this stays consistent. I still need to check that 3 is the value GameEnemyType.BATTLES resolves to. If it isn't, junk would quietly subscribe to the wrong events.

The quest calls move to QuestObjective. The step-with-phase report becomes ACT_OBJECT_IN_PHASE and keeps build_step and 1. The plain junk report becomes ACT_TAP_JUNK. The per-step type report becomes ACT_OBJECT_TYPE_IN_PHASE. Final removal becomes ACT_REMOVE_JUNK. The argument lists stay the same, so only the identifiers change. The order also stays the same: the three step reports fire before the universal drop for the finished step is paid, and the removal report fires before RemoveObject and FillGridMap. I'll still check that each QuestObjective value matches the meaning the quest data expects. A mismatch would compile cleanly but break quest progress.

The same rewrite applies to COHouse, COMarket, COExpansion and COProduct, and any other file using these namespaces needs a look too. A test should build a COJunk through each of the three constructors and check that co_type equals T_JUNK and that the registered game-event types are exactly 3. It should also finish a non-final step and check that the three step objectives fire with the right ids. Then it should finish the final step and check that ACT_REMOVE_JUNK fires and the object leaves the map.